The card, progress and guide test classes each carry their own copy of the code that stands in for a scene: making blank objects, wiring private fields, filling a component's wired fields, building the dialog manager and game controller, booting the game and setting the server clock. The copies have already drifted apart in names and details, so a fix in one misses the others and the same setup reads differently in each file. I want one shared set of these scene helpers that every test class uses the same way. The tests should behave exactly as they do today.

Right now CardTests defines its own Wire, Node, Child, Fill, Asset, Holder and Dialog helpers, plus a Clock that turns a DateTime into the "O" string for BackendManager.instance.SetServerTime. OpenMainScene builds an inactive DialogManager node and fills it, then makes a GameController with four canvases or renderers and loops over its public MonoBehaviour fields, filling each with an inactive node at depth 0. BootToMainScene calls TestGame.Boot and then TestGame.Frames(10). ProgressTests does the same kind of work under other names (SetClock, Set, Play), and GuideTests has its own Field returning a bare object and its own dialog-manager build that also fills the generic dialog and gives its "dialog" child a CanvasGroup.

The cause is simply that each test class grew its helpers privately. I'll move them into one static class, Scene, and pull it in with using static so call sites stay short: Wire, Node, Fill and Dialog keep reading the same. Inheriting from a shared base test class would also work, but the helpers hold no state worth sharing per instance, and a static import leaves the test classes' structure alone. I'll also unify naming while I'm at it: Clock instead of SetClock, Wire instead of Set, a typed Field<T> instead of raw reflection or the untyped Field, TapUntil instead of Play.

One thing that can't move as is: Fill calls Child<T> through typeof(CardTests).GetMethod(...).MakeGenericMethod, which is tied to the class it lives in. I'll give Child a non-generic overload taking a Type and have the generic one call it, so Fill needs no reflection on its own class. A private FieldOf will walk base types for both Wire and Field, so PackOf and GuideTests' earlyFadeElements setup become one-liners without BindingFlags.

The scene builders need care because two callers used to differ. The shared Dialogs() has to cover what GuideTests needs (generic dialog filled, its CanvasGroup present, left hidden); for the card tests that extra wiring is probably harmless, but I'll confirm the reveal dialog still opens. The controller builder should return the GameController still inactive, so OpenMainScene activates it itself before assigning genericPopupPrefab; I'll check that the order of field wiring and Awake still matches the old one. The shared Boot must keep the ten frames that BootToMainScene waited after TestGame.Boot, or card tests may race the startup. The Asset counter becomes shared across classes, which only matters for uniqueness of the resource name, so that is fine. ProgressTests also has its own Scene<T> method; a member method should win over the imported class name, but that call site needs a look once it compiles.

Beyond these three files, anything else that defined the same helpers should switch to the shared ones, and the now-unused System.Reflection imports go away. The card test that advances the free-pack recharge still passes DateTime.Now to Clock, just as the old SetServerTime call did, so its timing doesn't change.

No new test is needed; the point is that the existing card, progress and guide tests still pass unchanged in behaviour. What they pin down is that the shared dialog and controller builds suit every caller, that booting still settles before a scene is opened, and that Clock moves the server time the schedules read.